When a world or dungeon boss is beaten, the clearing screen shows the player's rank and damage, but the reward fields always read zero. The server does tell the client about the rewards: experience for the damage dealt and gold for the rank reached. None of it reaches the screen. The clearing screen should show the gold from the rank reward and the experience from the damage reward that the server announced for that fight. Players need to see what they actually earned, and the world boss test should be able to check those values.

Today the boss fight policy keeps two pieces of state for the clearing screen: m_iRank, taken from the last ranking the server sent, and m_uiLocalDamage. When HandleOnBossFightingEnd receives bPassed true, it shows LevelClearingUI and calls SetBossWinDatas with the rank, the damage, and then literal zeros in the next three slots, followed by null. Those zeros are why the reward fields stay empty. The policy never listens for the server's reward notices, so it has nothing to put there.

The notices probably arrive as GCMobileGeneralRewardNtf through GamePlayEvent's OnGeneralRewardNtf. Each one carries a rewardType plus exp and gold fields. As I read the protocol, type 4 is the damage reward, whose experience matters here, and type 9 is the rank reward, whose gold matters. I plan to subscribe to that event next to the other subscriptions in the policy's setup, and store those two numbers in new int fields, m_iDPSRewardExp and m_iRankReward. The clearing call then passes them in the third and fourth arguments. The updated world boss test expects m_Coin at 500 and m_Exp at 100, so I still need to confirm how SetBossWinDatas maps its third and fourth parameters onto those labels. The fifth argument and the null stay as they are.

I could instead have the clearing UI listen for the notices itself. But the policy already owns the rank and damage for this fight, and it subscribes and unsubscribes along with the level's lifetime. Keeping the rewards in the same place means a notice that arrives outside a boss fight cannot leak into some other screen. I also match on the specific reward types rather than summing every notice, because other reward kinds probably go through the same event.

There are a few edge cases. A notice could arrive after the end event, and then the screen would still show zero. I expect the server sends the rewards before the end, but that ordering needs checking. If a type arrives twice, the last value wins, which seems right for a single fight. On failure nothing changes, and the failure screen takes no rewards. The casts from msg.exp and msg.gold to int follow the existing cast on the damage. I also have to remove the handler in the teardown alongside the other unsubscriptions. Otherwise a dead policy keeps receiving notices, or the handler gets attached twice across fights.

The test should drive the full world boss flow and assert that the clearing screen shows the rank, a nonzero max hit, and the coin and experience labels holding exactly the gold and experience the server noticed. The updated test does this with 500 and 100. That pins both the reward type mapping and the order of the two arguments.